The test that checks an empty base ends the game repeats the whole "lose level 1" sequence instead of using the shared helper. It has to, because the helper already waits for the game-over panel, and that hides the delay before the panel appears. The losing steps should live in one place and stop as the base empties, so the panel delay stays testable. The escape-before-game-over check should still be covered.

Today LoseLevel1 loads level 1, starts both waves and waits up to 40 seconds for UI.gameOverPanel to become active. J17 needs the moment just before that: it waits for Game.towerLife to reach 0, then checks that after "wait 1.4" the panel is still hidden and that it shows within a further 0.2. If it called LoseLevel1, the panel would already be up and the delay check would mean nothing. So J17 copies the wave steps by hand. I will have LoseLevel1 wait for Game.towerLife == 0 instead. That is the true end of losing, and J17 can then call it and keep its timing assertions. I prefer this over adding a second helper or a flag, because a single end point keeps things simple. Waiting for the panel is now the job of each caller.

J17 also checks that escape before game over does not set Host.quit. That check no longer fits inside the lose sequence. I will move it to the end of the level-1 starting-state test, the one asserting coinText "100", lifeText "4" and remainEnemy 4, where the game is plainly still running. I still need to look at every other caller of LoseLevel1. Any that expects the game-over panel right after it now needs its own wait for the panel. Otherwise it would race the delay.